In the texture check of ResourceCheckManager, the array that holds the parts of the '|'-split texture spec has a name, temiMaps, whose meaning is unclear. Readers of the nearby comment about the spec format cannot easily connect it to the code. The name should say what the array holds, and behaviour must not change.

The method splits _textureName on '|' into an array called temiMaps. It sets _shouldInMap when the first element equals "0" and takes the last element as searchingPath, the name fragment to look for among loaded textures. The comment above already says the spec is made of fields, with a first field of "0" for map-only textures and the last field as the search fragment. The variable name doesn't match that wording, and what "temi" means is unclear. Calling the array fields ties the code to the comment.

This is a rename only. The indexing at 0 and Length - 1, the "0" comparison and the split character stay the same. So a spec with no '|' still uses the whole string as both first and last field, as it does now. I'll check that no other code in the method refers to temiMaps. The redundant "? true : false" could be simplified, but I'll leave it for a separate cleanup to keep this change purely a rename. No test change should be needed, though an existing check that "0|ui_map" still flags "ui_map_bg" in a level would confirm it.